The server's message dispatcher has drifted out of step with the rest of the service. Many handlers and data-access parameters were renamed elsewhere, so several cases no longer reach a matching handler. Cancelling a booking marks it Confirmed and releasing one marks it Arrived. Process lists, command results and installation-verification results coming back from client PCs are not routed anywhere. Every message type should reach the handler meant for it, cancel and release should set the booking status their names describe, and those client replies should be handled like screenshot data.

The dispatcher is one large switch on msg.Type, and each case awaits a handler on the partial TcpServerService. The other partial files now use new names and signatures. GetProducts takes activeOnly, GetApps takes enabledOnly, ComputerStatus.Available has become Free, SessionType.PayAsYouGo has become Postpaid, and LogActivity takes computerNumber, memberId and ip. The switch still calls the old names: HandleClientConnect, HandleTransferBalance, HandleUnlock, HandleResolveRequest, HandleMarkSessionPaid, HandleMarkProductPaid, HandleVoidProduct and others. It also still passes includeHidden and isFullAccess to GetPaymentMethods. The handlers these cases point at were probably renamed along with the rest, so this file has to follow.

I am pointing each case at the handler that now does its job, and I am matching the argument order where it changed. HandleChangePlayerCount, HandleResumeSessionAsync, HandleVoidSession, HandleVoidProductAsync and ProcessProductTransactAsync now take the message first and the client second. HandleApproveProductRequestAsync takes (msg, approve, client), so accept passes true and decline passes false, as before. I want to keep every case a thin forward. Adding adapter overloads under the old names would hide mismatches the compiler should flag, and it would leave two names for one operation. Some target names are unclear to me. BatchComputerCommand going to HandleSetComputerNumbersAsync, ClientConnect to HandleClientLoopAsync and MarkSessionPaid to HandleAdminPayMarkPayAsync all need a look to confirm those methods really do the batch command, the connect handshake and the mark-paid work. A wrong match would compile and still misbehave.

Two booking cases are plain logic bugs. CancelBooking passes BookingStatus.Confirmed, so a cancel leaves the booking looking confirmed. ReleaseBooking passes Arrived, so a release looks like a check-in. These should be Cancelled and Released. HandleBookingStatus may have transition checks, for example refusing to release a booking that has already been cancelled, and it still needs a look to confirm it accepts both values.

Client PCs send back ProcessListData, CommandResult and VerifyInstallationsResult, but the switch has no case for them, so they fall through unhandled. They have the same shape as ScreenshotData: a client answering an admin request. Routing them to HandleScreenshotData probably relays them to the requesting admin. I still need to check that the handler forwards the payload without assuming it is an image, for example by decoding it or by tagging its reply with the screenshot type.

The GetPaymentMethods call now uses activeOnly: false and includePrivate tied to client.Employee?.IsFullAccess ?? false. Admins still see inactive methods, and only full-access employees see private ones. A null Employee still falls back to false, as before. Any other caller of GetPaymentMethods, GetProducts or GetMemberOffers that still uses the old parameter names has to change too.

Tests should send each touched message type through the dispatcher and assert that the intended handler's effect happens. CancelBooking should leave the booking Cancelled and ReleaseBooking should leave it Released. Accept and decline of a product request should pass true and false. ProcessListData, CommandResult and VerifyInstallationsResult should reach the requesting admin unchanged. A payment-method request from a non-full-access employee should include inactive methods and exclude private ones.